On the purchase invoice edit form (AfaturaDegistir), most controls do nothing. Clicking SİL, DEĞİŞTİR or ODEME_KAYDET has no effect. The quantity, price and amount boxes accept any character. Enter does not move focus to the next box, and the line amount is not recomputed on leaving a box. Clicking a row in the line grid does not fill the line fields. Users cannot delete or edit invoice lines, save the document or record the payment method. Each of these controls should respond as its handler in the form's code already describes.

The form's code-behind has a full set of event procedures: SİL_Click, DEĞİŞTİR_Click and ODEME_KAYDET_Click, KeyDown, KeyPress, Leave, MouseClick and TextChanged for HMiktar, HFiyat and HTutar, and dg1_CellContentClick for the grid. Each has the right signature for its event. None has a Handles clause, though, so as far as this file goes nothing connects them to the controls. The names follow the designer's control_event pattern, but the name alone does not subscribe a method in VB. The buttons and boxes are inert, and that matches the symptoms described above.

I will add a Handles clause to each of these procedures, naming the control and event that its own name already states, for example Handles HMiktar.KeyPress or Handles dg1.CellContentClick. The alternative is a block of AddHandler calls in the constructor or the Load procedure. That moves the wiring away from the methods and is easy to let drift. The companion change already uses Handles MyBase.Load for the form's load routine, so Handles keeps the form consistent. For Handles to compile, the controls must be declared WithEvents in the designer partial. That is the designer's default, but I still need to check it for these fields, including the Turkish-named ones such as SİL and DEĞİŞTİR.

The main risk is double wiring. If the designer file or some other part of the class already calls AddHandler for any of these events, adding Handles makes the handler run twice. For SİL that would mean two rounds of confirmations and possibly two deletes. Before I commit, I need to search the project for AddHandler on these controls. I also need to check whether other procedures in this file, such as the ones between the edited blocks, have the same missing clause.

Once the handlers are live, some behaviour starts to matter that was dormant before. The TextChanged procedures now run on programmatic assignments too. When dg1_CellContentClick copies a row into the fields, or a field is cleared, an empty HMiktar or HTutar becomes "0". HFiyat becomes "0" when it is empty or holds a lone comma. That is intended, because HMiktar_Leave compares the text to 0 and HTutar_Leave multiplies HMiktar.Text by HFiyat.Text, and both rely on implicit numeric conversion. The KeyPress filters let only digits, backspace and comma through, so minus signs and periods are rejected. The Leave procedures format the result with N2. dg1_CellContentClick reads fixed column indexes by e.RowIndex. It needs a look for what happens when a click lands outside a data row.

No other code should need to change for the wiring itself. The companion file's load routine fills the fields and the grid, and the handlers here then act on that data. Any AddHandler lines I find for the same events have to go in the same step.

A manual test should cover each path. SİL asks both confirmations and removes exactly one line. Typing a period or minus into any of the three boxes has no effect. Enter moves focus from HMiktar to HFiyat, to HTutar, and then to EKLE. With quantity 3 and price 12,5, leaving the box gives 37,50. Editing the amount back-computes the price, so 37,50 with quantity 3 gives 12,5000. Clicking a grid row fills the line fields, including the line number that SİL deletes by. DEĞİŞTİR and ODEME_KAYDET each show their confirmation once.